The FHTZD_XC report fails to load when the program is started from a working directory other than its own folder, for example via a shortcut or another launcher. It should always find its report file in the program's own Report folder, however it was started.

Right now the report viewer sets LocalReport.ReportPath by appending "\\Report\\FHTZD_XC.rdlc" to Directory.GetCurrentDirectory(). The working directory is whatever the launcher chose, or whatever a file dialog elsewhere in the app last changed it to. So the path only resolves while that directory happens to contain Report. The report file ships next to the executable, so the path should be anchored on the program folder instead. Application.StartupPath gives that folder for a WinForms app. I'll join the pieces with Path.Combine so the separator between folder and relative path is handled.

ReportName stays "FHTZD_XC.rdlc", and the data sources are untouched. Path is in System.IO, which the file probably already imports because it uses Directory. Other report forms probably build their paths the same way, and they still need a look.

A test should start the app from a different working directory and confirm the report renders.